The Bluetooth config tool crashes or misbehaves when a module doesn't answer as expected. If the serial port is at the wrong baud rate, the module's replies come back short or empty. Reading the user config then throws instead of reporting a problem, and an HM-10 search throws as well. A failed HC-05 search leaves the port open, so the next read fails. HC-05 pairing never happens because the initial AT is not terminated. Wanted: unreadable fields show "error", a search at the wrong baud finds nothing without crashing, failed searches release the port, and pairing works.

Read_User_config slices each reply in BT_config at a fixed offset. That is six characters for the HC-05, and seven or eight for the HM-10. Substring with a start index greater than the string length throws. So when the module is at a different baud rate and the replies are empty or truncated, the whole read blows up. For the HM-10 there is a second problem: the sliced baud field goes straight through Convert.ToInt32 into an HM_baud lookup, and that would also throw on garbage. I'll check each reply's length before slicing and put "error" in that field when it is too short. I'll skip the HM_baud conversion when the field is already "error". With per-field checks, a partly valid reply still yields whatever fields it can, instead of one try/catch throwing the lot away. The later Replace calls on the HC-05 fields have no effect on "error". I still need to confirm that the role mapping further down leaves "error" untouched, because the test expects all five entries to read "error".

Search for the HM-10 has the same fault. It checks BT_config[2].Substring(7) == "1" to decide whether the module is in master role. A length-7 reply slices to "", which can't equal "1", so guarding with Length > 7 keeps every existing outcome and only removes the throw. At the wrong baud, the search should return an empty list.

On the HC-05 side, the search's failure branch shows a message box but never closes serialport. Anything that opens the port afterwards, such as reading the config after a search on an already-linked module, then fails. Closing the port before the message box fixes that. Any other early-return paths in that method probably need a look too.

ConnectBluetooth for the HC-05 writes "AT" with no line ending. The module probably treats it as the start of a command and merges it with the AT+PAIR that follows, so pairing is never accepted. Sending "AT\r\n" terminates it properly. Tests should cover several cases. Both device types at 38400 baud should give five "error" entries. An HM-10 search at the wrong baud in master role should find nothing. A failed search on a linked HC-05 should leave the port usable, so a later config read returns "HC-05". And ConnectBluetooth for the HC-05 should actually send AT+PAIR with the address and get OK back.